The splash logo never actually appears. It is switched on and then straight back off in the same call, so players see nothing before the game loads. The logo should stay visible for about a second and then hide when scene loading begins. Separately, sharing a screenshot leaks its texture each time.

ShowLogo1 activates GLlogo, schedules ShowLogo2 with Invoke one second later, and then immediately deactivates GLlogo. Invoke only schedules the call and does not wait, so the logo is hidden within the same frame and is never rendered. The fix is to move the deactivation into ShowLogo2, just before Play. That keeps the existing Invoke timing instead of restructuring the splash into a coroutine. The doc comment needs to say who shows and who hides the logo. A test should wait past the start and check that GLlogo.activeSelf is true partway through. It should then confirm that the Tutorial flow follows after the remaining time.

In the share coroutine, screenTexture is encoded to PNG and then abandoned. A Texture2D is a native object that is not reclaimed by garbage collection alone, so each share probably leaks GPU and native memory. Once EncodeToPNG has returned the bytes, the texture is no longer needed. I can Destroy it right there, before writing the file. That is safe because only the byte array is used afterwards.